Several game scripts, countbut among them, carry compiler-warning noise. There are locals that are assigned but never read, tween results stored in variables nobody uses, a redundant ToString on a value that is already a string, a needless base. qualifier, stray double semicolons, and empty loops. We want the warnings gone and the code easier to read, with no change in gameplay behaviour.

In countbut, the achievement loop calls ToString on achievementNames[x] before passing it to localPersStore.GetInt. The element is probably already a string, so the call is redundant. The lock-shake path builds placename2 from the curpage field of the countrysel component on "Main Camera" and then never reads it. The shake step declares a float range of 2.5 and never reads that either. There is also a base.Invoke("openPopUp",0) where a plain Invoke resolves to the same inherited MonoBehaviour method.

Dropping placename2 also drops a GameObject.Find and a GetComponent call. If the camera or component is missing, that call could have thrown, but the value is unused and the lock lookup does not depend on it, so removing it is fine. I leave the achievement-index ordering untouched. The same cleanup applies in Manager_CS, pressPauser and chooselev. There I drop unused tween locals but keep each new OTTween(...).Tween(...) expression, so the tweens still start. No logic changes, so the check is a clean compile with fewer warnings and the lock shake and popup behaving as before.